In the clan leaderboard, the flag that records whether the player belongs to a clan is called isEverClanNullUntilProven. The name reads as the opposite of what it holds, so anyone touching the highlight logic can misread the null guard. It should have a name that states plainly what it means, with no change in behaviour.

Inside the method that builds the rows in UIClanLeaderboard, a local boolean is set to Clan.Current != null. It is true exactly when the player has a current clan. Later it guards the comparison of clans[i].teamId with Clan.Current.teamId, so the current clan is never dereferenced when it is null. That check decides which row gets isHighlighted. The name isEverClanNullUntilProven suggests the value is true when the clan is null, which inverts its meaning. A reader could "fix" the condition the wrong way. Renaming it to hasClan matches both the expression and the existing comment about the guard.

I am keeping the value as a cached local rather than inlining Clan.Current != null into the loop. The short-circuit order stays as it is, so the null case is still protected. This is a pure rename of one local inside the method, so no callers are affected. The same kind of unclear-name cleanup is going on in other classes alongside this one. No new test is needed beyond confirming that the player's clan row is still highlighted and that having no clan still highlights nothing and does not throw.